Each test class in the suite keeps its own copies of the same small helpers: properties that fetch the game controller and the player, a new-run routine, and a road-event placer. Other classes reach into GameTests for NewRun. This file has its own Hero and Control getters, and its controller getter repeats the others under a different name. The copies drift apart: this file's Hero looks the player up by object path, while the others look it up by tag. I want one shared set of these helpers that every test class uses. Test bodies should read the same everywhere, and a fix to a helper should reach all tests at once.

This test class has two private static properties. Hero returns Session.Get<Player>("Player"), which finds the player by object path. Control finds the object tagged "GameController" and returns its GameController component. They are used throughout the file: in Drop and Meet, where pick-ups and road events are placed, and in many test bodies that read weaponDate, rebelSlowTime, backGroundNext, day, finalScrollSpeed and so on. GameTests, FightTests and WorldTests each have near-identical copies of the same getters, mostly named Gc. FightTests and WorldTests call GameTests.NewRun to start a run.

The helpers are moving onto Session as internal statics: Gc, Hero, SavePath, NewRun and a Meet(string). Each test file pulls them in with a using static directive for Tests.Session. With that directive, this file can drop both of its properties. Every use of Control becomes Gc, which is the same tag lookup under the shared name, so those sites behave as before. I prefer the static import to a shared base class or to writing Session.Gc at each call site. The test classes carry no state, and the import leaves the bodies almost untouched: only the name Control changes.

Hero needs a closer look. The shared property finds the player by the "Player" tag. The local one found it through Session.Get by path, which also asserts that an active object exists there. After the change, this file gets the tag-based lookup. For the running game this should give the same Player component, but a missing player would probably surface as a null dereference instead of Session.Get's "no active object" assertion. I accept that so the whole suite shares one definition.

Name resolution also matters. This file keeps its own Meet(Session, string), Drop and Text helpers, plus whatever helper sits above Hero and ends in "return s;". In C#, members declared on the class are found before anything a using static directive brings in. So the local Meet should win over Session.Meet(string), and a local NewRun, if that is what the helper is, would win over Session's. The local Meet takes a Session and waits until gc.nowEventObject is the placed object. That differs from the shared version, and I want to keep it here. I need to confirm the two-argument calls still bind to the local method and that nothing in this file silently starts calling the shared one.

Other files have to change at the same time. GameTests loses its getters, SavePath, NewRun and Meet, since those now live on Session. FightTests drops its Gc, Hero and Meet and calls NewRun() without the GameTests prefix, and WorldTests drops its Gc and does the same. Every file needs the using static directive, and NewRun has to stay internal on Session so the other classes can reach it. I should grep the whole test project for any remaining "GameTests." prefixes and for leftover private Gc or Hero properties.

No test checks behaviour here; the existing tests are the check. The whole suite should still compile and pass unchanged. That covers the tests in this file that compare Gc.weaponDate[1].mainMinNum against p.minAttack, check Gc.rebelSlowTime and the RoadBlock child, and advance Gc.day before ManageFoodRot. If any of them fail after the switch, the different Hero lookup is the first place to look.